The shared enumerations in the WelvoTra QI test framework now use longer, descriptive member names. Packet types are spelled out, for example Power_Control_Hold_off where PCH was used before. Measurement units are spelled out too, for example Second where s was used before. The PCH time configuration-phase test still refers to the old short names, so it no longer builds. It needs to compile against the renamed members again while behaving exactly as before: find the PCH packet, check its logged time and record the value in milliseconds.

This test searches the helper's full QiPktData.qIMsgs list for the first message whose msgType is MsgType.PCH. It reads its time element and logs a pass or fail against the 5 to 100 ms limit. It then stores a measurement through ModuleHelperTPT.UpdateMeasurementObj with Measurement_Unit.s and the milli prefix. The status-message list that tells the user to wait for a PCH packet also builds a StatusMessageElement from MsgType.PCH. The shared enums have been renamed across the project. Alongside this, other tests are moving to MsgType.Specific_Request, Signal_Strength and Control_Error, to EdgeType.RISING, and to Measurement_Unit_Prefix.None. So these three references no longer resolve.

The fix is a straight rename: MsgType.PCH becomes MsgType.Power_Control_Hold_off in both the Find predicate and the status element, and Measurement_Unit.s becomes Measurement_Unit.Second. I keep Measurement_Unit_Prefix.milli as it is, assuming that member kept its name. The compiler will tell me if it did not. I considered adding aliases in the enums so old names keep working. I rejected that because the other tests are already migrating to the new names, and two spellings for the same packet type would invite confusion. I also leave alone the existing quirks noted in the comments: it searches the whole message list rather than the chosen session, and it dereferences GetMsgElement without a null check. Changing those would be a separate decision.

Each new name must map to the same underlying packet type and unit, or matching and reporting would shift silently. A test should pin down that a capture containing a PCH packet still yields one mapped result and a millisecond PCH_Time measurement. It should also check that a capture without PCH still takes the else path and leaves the status element reporting the packet as not received.